The vendor category master page uses the broad Procurement identifiers for its screen title, its edit and delete permission checks, and its delete audit log entry. Because of this, administrators cannot grant or revoke rights on vendor categories on their own, the page title does not name the screen, and audit records cannot be told apart from other procurement screens. Each master page should resolve its own screen, task permissions and audit identity, in the same way other master pages across the application are being moved to per-screen identifiers.

Today the page model sets ScreenName through SetScreenTitle using MaterialManagementScreenId.Procurement. GetPermission sets AllowEdit from TaskId.Procurement with PermissionType.Modify and AllowDelete from TaskId.Procurement with PermissionType.Delete. After a successful delete, the handler writes an audit entry keyed on Convert.ToInt32(MaterialManagementScreenId.Procurement). All three are module-level values. Every procurement screen therefore shares one title lookup, one permission bucket and one audit screen id. That sharing is the root of the problem.

I will point all three places at the vendor-category-specific member, MaterialManagementScreenId.Procurement.VendorCategoryMaster and TaskId.Procurement.VendorCategoryMaster. These come from the reworked identifier definitions that the sibling pages also use, such as OtherStockLocationMaster, StockItemMaster and EmployeeTypeMaster. I am also switching the edit check from PermissionType.Modify to PermissionType.Update, which is what those sibling pages now use. The nested identifiers probably replace the flat enums, so if I kept the old values this file might not compile. I still need to confirm that the shape of the new identifiers works with the call sites as written. This page passes the screen id to SetScreenTitle without a cast and passes the task id to IsTaskPermissionAllowed without a cast. Another page casts to int, so the overloads or conversions must accept both forms.

The rest of the delete audit call stays as it is: the literal 3 and 2023 arguments and the "VendorCategoryMasterId-" description. The database side probably needs screen and task rows for the new ids. Without them, the title lookup could come back empty and users could lose edit and delete rights until roles are updated; that is worth checking with whoever owns the seed data. A test should pin down three things. First, a role granted Update and Delete only on the vendor category task gets AllowEdit and AllowDelete. Second, a role with only generic procurement rights does not. Third, a delete writes an audit row whose screen id is the vendor category one.